When the device is opened by its description and the open fails, the code still applies the baud rate and data settings to whatever handle is stored. It then reports success anyway. Callers believe a device is ready when it is not. A failed open should report failure and leave the line settings untouched.

Right now the loop calls FT_OpenByDescription with FT_Description and immediately calls FT_SetBaudRate(115200) and FT_SetDataCharacteristics (8 bits, 1 stop bit, no parity) on FT_Handle before looking at ftstatus. If the open did not return FT_OK, those calls go to whatever FT_Handle held beforehand, which may be stale or meaningless. The method then returns true regardless. Only the FT_CurrentDevice_index assignment is guarded, so on failure the index keeps its earlier value (starting at -1) while the caller is told the open worked.

I'll move both line-setting calls inside the FT_OK branch and return true only from there. The non-OK path returns false. I could keep the unconditional return and only guard the settings, but then success would still be reported on a failed open. Whether the setting calls' own status should also be checked is a separate question that I leave alone. Callers that ignored the result probably need a look. A test should fake a non-OK open and check that the method returns false, that no settings are applied, and that the index stays at -1. On FT_OK the settings should be applied to the new handle and the index set to i.